The caterpillar's reaction to a touch does not build. The coroutine that `CaterpillarAI` starts for an `ArgumentTouch` has an enumerator whose constructor and body use state nobody declares. Its generator can neither be created with the touch and the caterpillar nor hand out that enumerator. So the game project does not compile, and the new command-line host and the touch tests cannot run. The touch handling should compile and run again, keeping its current behaviour.

In `CaterpillarAI`, the nested `ev` class derives from `Boo.Lang.GenericGenerator<object>`. Its inner `ew` derives from `GenericGeneratorEnumerator<object>`. The `ew` constructor already takes an `ArgumentTouch` and the `CaterpillarAI` and assigns them to `this.avo` and, probably, `avp`. The rest of the enumerator, which is probably in another part of this partial class, reads and writes a long run of locals: timers, rays and hits, screen and world vectors, flags, a `GameMusic` reference and so on. None of these fields are declared, and `ev` has no constructor and no `GetEnumerator` override. So nothing can build the generator from a touch, and the abstract `GetEnumerator` of the base generator stays unimplemented.

I will declare every field the enumerator uses on `ew`, with the type its uses need. The names (`atr` through `avp`) are unclear, but the body already refers to them, so I keep them rather than rename them and rewrite the state machine. On `ev`, I add the two captured values, a constructor that takes `(ArgumentTouch, CaterpillarAI)`, and a `GetEnumerator` that returns a fresh `ew` built from them. Each enumeration then starts from clean state, and enumerating twice does not share locals. I could turn this into a plain C# iterator instead, but that means rewriting the body. Filling in the declarations keeps the existing logic exactly as it is. I still need to check that the call site in `CaterpillarAI`, probably a `StartCoroutine` on `new ev(...).GetEnumerator()`, matches this constructor signature.

Field types matter most. A wrong `float`/`int` or `Vector2`/`Vector3` choice will either fail to compile or silently change the arithmetic. The touch tests in the host, where a tap makes the caterpillar walk to the tapped point, should pin this down. A tap on the ground should move the caterpillar there. With input disabled, nothing should happen.